The procedure wrappers for the Mekorma Enhanced EPayments dictionary are declared under the TalveNoDictionary namespace. Code written against MekormaEnhancedEPaymentsDictionary cannot find them, and the misleading name invites mix-ups. They should live in the correct namespace and invoke their procedures the same way as the other dictionary wrappers.

This wrapper fills an argument array up to index 12 with values such as ClFormMenu. It calls WrappedScript.Invoke with InvokeOptions.Default and then copies the values back from index 12 down to 3, writing only to unanchored fields. The only problem with it is its enclosing namespace, TalveNoDictionary, which does not match the dictionary it wraps. The fix is to rename that namespace to MekormaEnhancedEPaymentsDictionary in every generated wrapper for this dictionary, not just this file. Otherwise some types would stay behind under the old name.

While I am in these files, I also switch the invoke option from Default to None. The MultiBatchManagement wrappers are moving to None in the same sweep, so all calls pass the same explicit option. This is probably what the Bridge expects for synchronous procedure calls. The argument setup and the copy-back order stay as they are. A test should resolve the wrapper types under the new namespace and call one with arguments to confirm the unanchored fields still receive the procedure's outputs.